Setting up an NPC's interaction colliders should give it exactly one extra solid body capsule, the same size as the head trigger and on the NPC's layer. Today it clones a whole object with all its components and children instead.

Right now the code builds the head trigger sphereOne and names it, which renames its GameObject. It then makes the body capsule with Instantiate(sphereOne, gameObject.transform). Instantiate on a component copies the entire GameObject that component sits on, with every component and child, not just the CapsuleCollider. So the "body collider" is really a full duplicate object. If that object carries this MonoBehaviour or other NPC logic, the copies run too and can pile up. The copy's layer also comes from sphereOne's object rather than from this NPC. I'll create a fresh child GameObject named "AureNPC BodyOnlyCollider", parent it without keeping world position, set its layer to gameObject.layer, and add a single CapsuleCollider. Then I copy radius and height across.

A fresh capsule does not inherit the other settings the clone carried, such as center or isTrigger. AddComponent leaves isTrigger false, which fits a solid body. I still need to check whether sphereOne uses a non-default center and whether later code relies on the clone having other components. The existing direction and enabled settings still apply to sphereTwo. The name assignment afterwards is now redundant but harmless. A test should check that setup leaves exactly one body child holding one capsule whose radius and height match the head trigger, sitting on the NPC's layer, and that no second NPCInteractionColliders exists.